In the main window, the Reports ribbon command and clicking a report in the report gallery do nothing. The Reports command should open a report window. A gallery item should open that saved report in the designer with the project's data bound, so users can view and edit it.

Right now reportGallery_GalleryItemClick and OnReportItemClick have empty bodies, so both ribbon entry points are dead. frmReports used to be a bare form with only a title. It now takes the Workspace and holds a design panel. It has OpenReport(name, report), which binds the report to the workspace, asks the workspace for data through OnQueryReportDataSource, and loads it into the panel. So the main form only needs to create the window and hand off. I pass _Application as the workspace. I call ShowChildForm before OpenReport, so the MDI child exists when the report loads.

For gallery items, the wizard stores the BlankReport in the item's Tag. I pass `e.Item.Tag as BlankReport` so that a missing or foreign tag arrives as null. OpenReport then creates a new report named after the item's Caption. A test should click the Reports button and find exactly one frmReports child. It should also check that a report built by the wizard shows up bound to the project's cables.